The BoogieShooter's confidence about its target is always 0, whatever the distance. When it starts engaging from idle it always heads left, even when the player is on its right. Confidence should scale with closeness, and the shooter should head toward the player.

Right now, when the target is within alertRange, BoogieShooter computes Mathf.Clamp01(1 - distance / alertRange) and casts it to int. Any value below 1 truncates to 0, so confidence carries no information. The cast exists because blackboard.confidence is an int on EnemyBody. That field needs to become a float, and then the cast can go. Rounding or scaling to an int range would also be possible, but a 0–1 float is what Clamp01 already produces, so I'll keep it as is. Other code that reads confidence probably needs a look after the type change.

In the engaging switch, the Idle case already passes the correct direction (target.position.x <= transform.position.x) to CoTurnRightAnim, but then hard-codes Movement.GoLeft. I'll set currentMovement from that same comparison so the animation and the movement agree. A target at exactly equal x still counts as left. BoogieBuddy has the same two bugs and gets the same fixes, including its engagingXPos variant. Tests should check that confidence is about 0.6 for a player 4 units away with a range of 10. They should also check that a shooter with its player on the right moves right while engaging.